Curing an injured dragon with an inventory item only changes the local state. The server keeps the dragon marked injured, so it shows up injured again after the next login. One item path also leaves the stored injury flag set. A cure should stick.

In the first cure branch of InventoryItems, just before the "Ausshroom" check, the item clears DataStorage.dragonIsInjured, resets dragonInjuredTimer and clears DragonMood.dragonIsInjured. Nothing tells the database side that the status changed. The second path, which plays the pet animation and adds 5 to DataStorage.dragonMood, is worse. It clears only DragonMood.dragonIsInjured, so DataStorage still says injured and nothing reaches the server. The mood and the cache then disagree, and the account's injured field is never touched.

Other code already uses DatabaseManager.updateSickStatus as a flag, probably one that DatabaseManager polls to push the sick/injured status to the server. So I'll set it in both branches rather than add a new save call here. In the second branch I'll also clear DataStorage.dragonIsInjured. I still need to confirm that the flag sends the current injured value and then resets itself. A test should give an injured dragon the cure item, wait briefly, and check that both the server account's injured field and DataStorage.dragonIsInjured come back false.